In the level editor item panel, the local variable holding each freshly instantiated icon is named `newLevelItem`. That misleads readers into thinking it is a level item rather than an item icon. It should be renamed so the code reads accurately, with behaviour unchanged.

The method loads a sprite from "LevelEditorItemsIcons/" plus the item name and instantiates `_item`. It sets the sprite on the new object with `SetItemIcon`, parents it under `_itemsParent` without keeping world position, and activates it. It then subscribes `OnItemIconClicked` to its `OnClicked` event and adds it to `_levelItemsIcons`. The object is an icon in the editor's palette, yet the local variable is `newLevelItem`. That name suggests a placed `LevelItem`, which is a separate class elsewhere in the project. Both the click handler and the list already use "icon" wording, so the variable's name is the odd one out.

I'll rename the local to `newItemIcon` everywhere it appears in this method. Renaming `_item` or the list as well is tempting, but that would reach beyond this one misleading local. A pure rename changes no logic, so no new test is needed. A build check is enough, plus a quick look that clicking an icon still reaches `OnItemIconClicked`.